The object-to-name table on CEnhancedObject is called htShemotAzamim, and the click handler for library objects is called MetapelEruim. These are transliterated Hebrew words. Anyone reading the generated code or the runtime has to guess what they mean, and the rest of the code uses descriptive English names. I want the table and the handler renamed to plain English names that say what they do. Every place that registers objects, looks them up, clears the table or wires the handler must keep working exactly as it does now. That includes the download routine that registers the web request, response, reader and writer.

CEnhancedObject keeps a public Hashtable, htShemotAzamim, that maps each library object to its name. The generated code registers objects in it right after adding them to htControls, guarding each add with a Contains check. The shutdown path clears it. MetapelEruim reads the name of the sender from it, sets b4p.sender, and invokes the matching "_click" sub from b4p.htSubs when one exists. Nothing is functionally wrong. The problem is that the identifiers are opaque to anyone who doesn't read the transliteration. I'll rename the table to htObjectNames and the handler to ObjectClick, which matches what the class comment already describes.

I'm doing a pure rename rather than wrapping the table in accessor methods. Accessors would be tidier, but they would change the shape of every generated call site and risk behaviour drift. A rename keeps the same Contains-then-Add pattern, the same keys and the same string values. Because the field is public and referenced from several files, every reference has to change together or the build breaks. That covers the declaration and doc comment, the handler body, the Clear in the teardown code, the application-start registrations including the NotifyIcon Click wiring, the weather request code, and this download routine with its response, request, reader and writer. Anything that emits this code, such as a code generator template, probably also still writes the old names and needs a look. Otherwise newly generated programs won't compile against the renamed class.

Edge cases are few. The Contains guard still prevents duplicate-key exceptions when a routine runs twice. The null check before Clear stays. A test should build the project and then run the download path so all four objects register. It should also click the tray icon and confirm that __main_ni_click still fires with b4p.sender set to "__main_ni".